The login and logout error metrics each build their "reason" attribute key from a hand-typed string literal. Metric attribute keys should come from one shared place, so a typo can't split the data across differently spelled keys and dashboards stay consistent.

When login fails, the manager logs the message, calls the error callback and sends a LoginError custom event. The logout failure path does the same with LogoutError. Each path builds a KeyValuePair whose key is the bare string "reason". The same kind of cleanup is happening elsewhere: event types are getting an enum, conference pin and moderation values are getting named constants, and the request body type default is getting a named constant. Metric attribute names should follow that pattern. I'll reference a shared MetricAttributes.Reason in both places. Its value has to stay exactly "reason", or the attribute name seen downstream will change.

I could introduce a local constant in this class. A shared holder is better because other senders of custom events probably use the same key, and those call sites still need a look. The events and payload shape do not change. A test should check that the LoginError and LogoutError events still carry a single "reason" attribute containing the error message.